The scroll operation form in SS06200 no longer builds against the current SS06000 and SS00100 types. It still uses names that those libraries have renamed or dropped: old channel, display-type, message-type and open-mode enum members, and index access on the cursor form's cursor collection. The form should compile again and behave as before. The first analog channel should keep its wide data selection. Channel names should show in the same formats. Errors should still appear as error messages. A form left with loaded data should still count as an opened data file.

The form uses several library names that have gone out of date. When reading channel selection info, any analog channel other than `Channel.CH0` that reads more than 4 bytes is disabled. Channel names come from `SS06000MDBMng.Get_TableValueNameString` with `DisplayedType.fullname` for direct ("FF") settings and `DisplayedType.name` for selected parameters. Cursor attributes are read through `cursorForm.Cursors[i]`. A `SetupApplicationException` is shown with `MessageType._Error`. After the scroll conditions are reset, `OpenKBN` is set to `OPEN_KBN.SCROLL`. All of these need to follow the current API.

Each one maps to a current member with the same meaning. In the sibling code, `CH1` and `MtrPos` both become `Channel.AnalogChannel_1`, and the motor position channel is the one allowed large data. So the channel exempt from disabling here is `AnalogChannel_1`. The comment above the check still says CH0, so I'll probably reword it so it doesn't confuse the next reader. The full name form for direct settings becomes `Code_Symbol_NameString`, and the plain name form becomes `NameString`. The error type is now `MessageType.Error`. For the open mode, the comment below the assignment says that with data left the graph stays on "as a data file". Elsewhere `EXISTS_FILE` also becomes `OPEN_KBN.FILE`, so `FILE` is the right value here.

The cursor collection apparently no longer offers an indexer. I could copy it into an array or list first. Using `ElementAt(i)` keeps the loop shape and the index pairing with `scrollFileManager.Cursors[i]` with the smallest change. That needs `System.Linq` in scope, which I still need to check in this file's usings. The cost of `ElementAt` on a non-indexed sequence is negligible for a handful of cursors. Behaviour on a short collection stays the same: if the cursor form has fewer cursors than the file manager, it throws an out-of-range exception just as the indexer did. I'm not changing that here.

On edge cases, the `4 < dataLen` comparison and `hasError` stay as they are. Only the exempt channel's name changes. So a 4-byte read on any channel is still fine, and a 5-byte or larger read on channels other than the first is still disabled. The "FF" branch still falls back to an empty `NM_Value` when the lookup returns nothing. Sibling files change alongside this one for the same reason, including `SettingType.Direct`/`Indirect` becoming `Address`/`Select`, `SETTING_SW` becoming `AMP`, and explicit extension-method calls. The project should be rebuilt as a whole so no stale names are left anywhere.

For tests, the build passing is the first check. Beyond that, a test should confirm that a wide selection on `AnalogChannel_1` is kept and the same width on another analog channel is disabled. It should check that direct settings show the code, symbol and name form while selected parameters show only the name. It should check that cursor positions below zero are filled from the matching cursor's T1, T2, V1 and V2 indices. It should also check that after the conditions are cleared `OpenKBN` equals `OPEN_KBN.FILE`.